In the example host for the properties panel, quick properties and placeholder media each appear as their own separate panel, gated on their own selection state. In the real editor they are tabs on the media properties. The example should show them inside the media panel as tabs, so it matches how the editor behaves.

Right now the setup builds a standalone StackPanel for quick properties, fills it with AddQuickPropertyViews, and passes it into PanelView. PanelView then adds it under "TimelineSelectionState.MediaWithQuickPropertiesSelected". The PlaceholderMediaTab is handled the same way under "PlaceholderMediaSelected". Those are separate siblings of the media view. The other media sections are filled through Tab(media, ...). So I'll populate quick properties with Tab(media, "QuickPropertiesTab") and put the PlaceholderMediaTab into Tab(media, "PlaceholderTab"). PanelView then loses its quickProperties parameter and both ShownWhen entries. The comment about the effects panel also drops "media of their own kind".

I'm reusing Tab() instead of keeping separate gated panels so that visibility comes from the media panel's own tab logic. I still need to confirm that the media selection actually exposes tabs named QuickPropertiesTab and PlaceholderTab. If Tab() can't find a name, it probably fails or adds nothing. A check should select media that has quick properties and media that is a placeholder, and confirm the content appears inside the media panel rather than as a separate block.